The enum that marks whether a linked personnel document belongs to one person or is shared has its shared member misspelled as "DocumntShared". The misspelling runs through the personnel edit control wherever a document's scope is decided, whether that is importing, selecting, filling in a grid row or appending the partition name. The name should read correctly so the code is easier to search and maintain. The behaviour must stay exactly as it is today.

The personnel edit control works out a document's scope from its link. A PersonnelDocument is DocumentPrivate and anything else gets the misspelled shared value. That value is then switched on to decide between importing content from a file and selecting a shared document. It also sets a grid row's selection text and whether the description cell is read-only. Finally, it gates appending "[partition]" to the name on partitioned systems. The enum itself is now declared as a private nested type of PersonnelEditControl in a separate partial-class file. There it is spelled DocumentPrivate and DocumentShared, so every use in this file has to match that spelling or the build breaks.

This is a pure rename. I am not keeping an alias or adding a second member, because the enum is private, so no outside code can depend on the old name. I still need to search the rest of the partial class for any leftover "DocumntShared" and fix every hit. I will also check that nothing stores the enum as a string or maps it through resources, since that would tie saved data to the old text. Probably nothing does, given it is only used inside switches and one comparison. A compile is the main check. A light test could confirm that a non-PersonnelDocument link still resolves to the shared scope, and that it still gets the partition suffix on a partitioned system.